When a drawing uses metric units, the "fetch port from library" dialog preselects a port size that is far too small for the flow. A port with 60 l/min gets SAE -6 when the SAE straight thread type is chosen, as if 60 were read in gpm after conversion. Metric drawings should preselect the smallest size that carries the flow as entered in litres per minute, here SAE -10.

In FetchPortFromLibrary, once a port type is chosen, the initial size index comes from oPortSizeList(LBPressurelinePort, StrFlow). An empty flow is looked up as "0". StrFlow is the flow after the unit conversion done earlier in that routine. The size list is probably already in the drawing's units, though, so on a metric drawing the converted figure (60 l/min becomes about 15.9 gpm) is compared against l/min capacities and matches a much smaller size. The fix is to pass the flow exactly as the user entered it, TxtFlow.Text, into the lookup. I keep StrFlow only as the empty check, and leave the empty-flow branch on "0". Converting the list instead would touch other callers, and the list already matches the drawing. I still need to check whether StrFlow and TxtFlow.Text can differ in emptiness, and that imperial drawings behave the same as before.

The test builds a port symbol with flow "60" through AddPortSymbol and reads it through SymbolProperty. It opens the dialog with EnumUnitType.Metric, sets ComboPortType to "SAE straight thread", and asserts that ComboPortSize is "SAE -10". That size carries 72.3 l/min, where SAE -6 carries only 26.1, so the assertion tells the two behaviours apart.